The removal path in the wheel browser passes around a list parameter named `temp`. It appears in `TryToRemove` on the group items, in the empty stub implementation, and in the top-level `Remove`. The name says nothing about what the list holds, so the code is hard to read and the doc comments are unclear. The parameter should be named for its purpose everywhere it appears, and behaviour should not change.

Right now `TryToRemove(List<RvDEItemGroup> temp)` reads `temp[0]` as the group to find among `BrowsableChildren`. It then recurses into child groups with the same list, and its summary says the list must be non-empty or indexing fails. `Remove(temp)` at the top level logs an error when `temp.Count > 1` and then forwards the list to each `BrowsableGroup3dItem`. The empty stub `TryToRemove` in the other class has the same parameter. I'm renaming all of these parameters to `groupsToRemove` and updating the summary to match, because the new name tells a reader what the list is for.

This is a pure rename. The empty-list indexing, the "greater than 1" log and the early return all stay the same. The stray double semicolon after `groupsToRemove[0]` can stay too. The stub shares the signature, so I rename it as well to keep the two consistent. Callers pass the argument by position, so they probably need no edits, but that still needs a look. Existing tests only have to keep passing.